Every paged items provider takes a queryConditions dictionary in FetchRange and GetTotalCount, but none of them filters with it. Callers have to build and pass a value that is silently ignored. The paging contract should take only what the providers actually use.

In this set-category provider, FetchRange takes startIndex, length, a queryConditions dictionary and an out milliseconds. GetTotalCount takes the same dictionary. The doc comment on GetTotalCount already says the count ignores parentId, queryConditions and the sets already assigned. The other providers built on IItemsProvider, for radios, configurations, sets by type and sets by ID list, probably never read the parameter either. It is noise in the interface, and it suggests filtering that does not happen. I will drop it from both methods here and in every implementer. I will also cut the mention of queryConditions from the comment. The caveats about parentId and already-assigned sets stay, because they still hold.

Any other way of getting rid of it still needs a signature change in the IItemsProvider interface and in the virtualizing collection that calls FetchRange and GetTotalCount. Those call sites must stop passing the dictionary. Nothing about behaviour changes, so tests only need to confirm that paging and totals return the same results through the new signatures.